Sketch descriptions hold each object in its own wrapper type, but each object is really just a type name plus its coordinates as text. That wrapper is extra code to maintain and keep in sync. Describe each sketch object simply as a type and a geometry string.

Today `SketchDescription` carries an `IReadOnlyList<SketchPrimitive>` alongside the bounding box (`MinX`…`MaxY`), `GabaritComplete` and `WasClosed`. As far as I can tell, the sketch output only ever needs a kind and a textual coordinate string per object, so a dedicated type is ceremony. It is the same kind of duplication I am trimming in the face and edge filters. I am replacing it with a named tuple `(string Type, string Geometry)` rather than keeping a small record. A tuple keeps the element names for readers and deconstruction without a separate type to maintain.

All the other parameters keep their names and order, and `Total` still counts `Primitives`. The code that builds the description and the code that formats it both need updating to produce and read the tuples. `SketchPrimitive` can probably then go. A test should check that primitives keep their sketch order and that each tuple holds the expected type and geometry text.